The DragonFire script gates its repeating fire effect on a boolean called isTrue, which says nothing about what it tracks. Anyone reading Update or the coroutine has to work out its meaning. Give the flag a name that states its purpose, with behaviour unchanged.

Right now Update checks isTrue every frame and starts showFire when it is set. The coroutine clears the flag at once, waits 5 seconds, plays the dragonFire particle system, and sets the flag again. That means only one coroutine is pending at any time, and the fire plays about every 5 seconds. The flag really means "the next fire cycle may be scheduled", so I'm renaming it isFireReady. I'm not restructuring it into something like InvokeRepeating or a timer. This is a readability pass, and the timing and single-coroutine guarantee should stay exactly as they are.

The field is private and only used inside this class, so there is nothing to update elsewhere. I need to change the declaration, the assignment in Start, the check in Update, the two assignments in showFire, and the comment above the check. Similar vague names in other scripts, such as isTrue in the gun selection and i in the loading script, get the same kind of cleanup. A quick check in play mode should confirm that one burst still fires every 5 seconds.